The CSV export of a data table writes each cell's text as-is, with no quoting. A value that contains a comma, a line break or a double quote shifts or splits the columns when the file is read back. Every cell should come out as one intact field.

Right now the data-row loop appends each cell's value directly to the StringBuilder, puts commas between columns and ends every row with CRLF. Nothing is escaped, so a company name with a comma turns into two fields, and a multi-line value breaks one record across rows. A DBNull cell becomes an empty field. The fix is to wrap every cell in double quotes and double any quote inside it, following the usual CSV convention. I considered quoting only the cells that need it, but quoting all of them keeps the loop simple and gives predictable output. A DBNull cell still calls ToString, gives an empty string, and now comes out as "" rather than nothing.

The comment above the append needs updating to describe the quoting. The header row is built earlier and is left alone here. Whether it should be quoted too still needs a look. A test should export a member row whose company contains a comma, a quote and a line break, and check that each field comes back whole. It should also check that a null cell becomes "" and that every row, the last included, still ends in CRLF.